Certificates held by the remote signing service never show up in the certificate list the connector returns. Only CAPI and PKCS11 certificates are offered. Users who signed in to the cloud signing service therefore cannot pick their cloud certificate to sign. The list should also include those cloud certificates, marked as cloud, without duplicates.

GetAllCertificates builds _lstAllCerts from CAPI first, unless PKCS11 is forced or the platform is not Windows. PKCS11 comes next, and then the CA filter runs on the cached list. The cloud service's certificates already sit in QUAVITROHelper.CloudSignatureData.ListeCerts as base64 strings. The sign-in webview or ApiHelper.GetListeCertificats probably fills them, but nothing here reads them, so they never reach the caller.

I'll add a loop after the PKCS11 block and before the filter, so the CA filter treats cloud certificates like the others. Each entry gets decoded into an X509Certificate2 to fill NumeroSerie, ExpirationDate and the common and issuer names through Tools.GetCommonName. RawData keeps the base64 and Mode is EnumMode.CLOUD. I reuse the existing Contains check so an entry equal to one already in the list is skipped. How Cert equality works still needs a look. ListeCerts may be null before any sign-in, so I guard it with an empty array. A malformed base64 entry throws, and the surrounding catch handles it. The doc comment needs the new order. Tests should cover a null ListeCerts, two identical entries giving one Cert, and CLOUD certs passing through the filter.